Several robot and car actions misbehave. The jump attack never lifts the robot, and it never floats upward during the jump. Pressing T while a transformation is running starts another one. A transformation begun mid-jump leaves the robot's controller switched off afterwards. Getting into a car whose engine is already running turns the engine off. Jumps should visibly rise, T should not restart a transformation in progress, and the car engine should always be on once the player is in it.

The jump in RobotKick disables the Target's CharacterController and then calls Move on it. A disabled controller does not move. The call also passes what looks like an absolute position, built from PlayerManager's own transform, as if it were a delta. The per-frame IsJump branch has the same two faults: it takes the up axis from PlayerManager's transform and calls Move on the disabled controller. So nothing rises. Re-enabling the controller for the jump would defeat the reason it is turned off, so I will move Target.transform.position directly instead. The kick gets an offset of (0, 10, 0.05). Each frame adds 10 units per second along Target's own up axis. waitforKick1 enables Target's controller, but a T press during the 1.5 seconds switches Target to the Transformer, and the robot's controller stays off. I will enable the controller on players[GlobalGameHandler.playerNo] instead. I will also ignore T while Target is the Transformer, so the 8 second sequence cannot start again. KillOrStartEngine toggles the engine, so I will call it only when engineRunning is false.

The tests should pin down these points. After RobotKick the robot sits at (0, 10, 0.05) from the scene's start point. When the controller comes back, y is about 25, which is 10 plus 10 units per second over 1.5 seconds. A jump followed by T and 1.6 seconds of running still ends with the controller enabled and the kick colliders off. Sitting in the car leaves engineRunning true.